The application helpers, DpiHelper and MessageBox, now live on ValleLia.Application and not on ValleLia.Forms.Application. The property dialog in ValleLia.Commands still imports the old `Application` namespace and calls `this.SetupDefaultFont()`, so it no longer builds. It should compile against the new location and keep getting its default font set up as before.

Right now this form brings in the helpers with a bare `using Application;` and calls `this.SetupDefaultFont()` right after `InitializeComponent()`. It also imports `ValleLia.Forms.Entities`. Other files have moved to `ValleLia.Application.DpiHelper.SetupDefaultFont(this)`, and their message boxes to `ValleLia.Application.MessageBox`. This form still relies on the old location, so its import and its font setup call no longer resolve. I'll switch to `using static ValleLia.Application;`. That lets the constructor call `DpiHelper.SetupDefaultFont(this)` directly, where PropertyPanel and DropDownLayer call it through their `Application` alias as `Application.DpiHelper.SetupDefaultFont(this)`. The call stays in the same place, after `InitializeComponent()` and before the border-style handling. I am dropping `ValleLia.Forms.Entities`.

The rest of the form probably still uses the unqualified names `ShareImage` and `ProductControl`. Instead of rewriting every use, I'll add aliases that point both at `ValleLia.Application`. I still need to confirm that those members really exist there. A static import can also clash with `System.Windows.Forms` names, so any ambiguous references need a check. The test is simple: the form builds, and it opens with the default font applied.